The speaker-matching code in RecordingSpeakers is hard to read because of its local names. The loop over confirmed voices names each entry `day`. The loop over new voices reads fields through `Item1` and `Item2`. The pair search uses `left1` and `right1` and routes each result through a throwaway tuple called `cand`. Swapping which voice survives a merge needs a temporary variable, and one total is called `all_seconds`, which breaks the camelCase used elsewhere. I want this tidied so each name says what it holds. Behaviour must stay exactly the same.

The code works; the problem is that a reader has to decode it. In the labelling step, confirmed matches are named `day`, which has nothing to do with voices. The fresh ones are typed `(string, VoicePrint)` with no field names, so `instance.Item1` and `instance.Item2` hide that one is the original label and the other is the print. In the merge loop, the indices `left1` and `right1` sit next to the real `left` and `right`, which makes it easy to mix up the loop counters with the chosen pair. The `(int, int, double) cand` tuple is built only to be taken apart again on the next line.

I'll rename the loop variables to `confirmedVoice` and `newVoice`, and give the fresh tuple the same `Label` and `Print` field names the confirmed one already uses. The loop indices become `first` and `second`. I'll assign `left`, `right` and `best` straight from the loop, and use a tuple swap `(left, right) = (right, left)` where the temp variable was. `all_seconds` becomes `allSeconds`. I'm not extracting helpers or restructuring the merge, because anything beyond renaming would make it harder to check that nothing moved. Other files in the same cleanup get the same treatment, renames and removed pass-through locals only, so I keep this one consistent with that.

The semantics I must not disturb are these. The comparison stays `sim >= best`, so on ties the later pair still wins. The surviving voice is still the one with more `Seconds`, and the swap only happens when left is strictly shorter. `merged[all[right].Key]` still points to the survivor. `voices.Count` is still read before each `Add`, so numbering is unchanged. Reinforcement through `Hear` still runs before any fresh voice is added.

No new test is strictly needed, but existing tests should still pass untouched. Good ones to lean on are two fresh voices in one block getting consecutive "them" numbers, and a merge where the shorter voice comes first in the list and gets folded into the longer one. Tied similarities are worth a check too, since the `>=` tie rule is where a careless rewrite could slip.